Several names in the bridge command code don't say what they mean. The method that counts the items in the selected folder is called AddItemsInFolder, which makes it sound like it adds items. The two item commands both call their parameter `length`, though one reads a number of bytes and the other a number of lines. Some loops also store a value in a temporary variable that is used exactly once. I'd like these names to describe what they hold and the single-use temporaries to go away, with no change in behaviour. That way readers of the folder check and the item commands are not misled.

The folder check prints the count that `((Api)Api).GetFolderItemCount()` reports. It then calls AddItemsInFolder and compares the two results. According to its own summary, that helper only counts: it selects items until none are left, and it still counts an item that throws. It never adds anything, so the name contradicts what it does. I'll rename it to CountItemsInFolder at its definition and at its one call site in the folder check. Whether anything else in the project calls it still needs a look before I rename it.

Item_Add and the metadata command both parse the first parameter with Conversion.ToPositiveInteger into a variable called `length`. Item_Add passes it to ReadBytes, so it is a byte count. The metadata command passes it to ReadLines, so it is a line count. I'll rename them byteCount and lineCount to match how they are used. This also matches the `lineCount` name the BridgeApp option reader already uses. In the folder-path listing and the property listing, `tabulatedPath` and `valueString` each exist only to be written once. Inlining TabulatePath(path) and Format(value) into the WriteLine calls changes neither the order of calls nor the output. A rename that only hid the meaning would be worse than leaving things as they are, so I'm keeping these changes strictly to naming and inlining.

This is part of a wider cleanup. Elsewhere, the misspelled ProcessMutliple becomes ProcessMultiple, explicit delegate construction is dropped, and field1/field2/field3 in the ID hashing get descriptive names. The concatenation order in that hashing stays the same, so the generated IDs are unchanged. Tests should confirm that the folder check still reports a mismatch when the counts differ. They should also check that Item_Add still reads exactly the requested number of bytes, and that the metadata command reads the requested number of lines and still throws when there is no item content. The listing output should be identical, one line per path or property.